In RiderPhysicsTests, the helper that builds a test route is called ClimbRoute. Only one caller uses it that way, for the default climb route. Other tests pass their own points to get a steady climb, a descent or a flat road. When a reader sees "ClimbRoute" being used to build a descent or a flat route, they are misled. The helper should be renamed to something neutral that describes what it does, so each test reads correctly. The tests' behaviour must not change.

The static helper ClimbRoute(params RoutePoint[] points) creates a "Route" GameObject, adds a Route component and loads route data into it. Its comment describes a default route: 500 m flat at 100 m, then 500 m climbing 6% to 130 m. That default is probably what callers get when they pass no points. RouteRiderRidesTheClimbToTheFinish calls it with no arguments. RealityLevelSpeedCapAndRollingStop calls it three times with explicit points: a climb from altitude 0 to 400 over 5000 m, a descent from 1000 to 0, and a flat 5000 m route. So the name fits only part of how the helper is used, and "ClimbRoute(...)" producing a descent reads wrong.

I'll rename it to LoadRoute. The helper's job is to create a route and load data into it, and the new name matches the LoadRouteData call it wraps. I considered splitting it into separate climb, descent and flat builders. I'm rejecting that because it duplicates the setup code, and the point parameters already express each shape clearly. The body stays untouched, and the comment still describes the default route, which is still accurate. Every call site in this file has to switch to the new name. I'll search the project for any other use of ClimbRoute; it is probably private to this class, but I still need to check. No assertion changes, so the existing tests are what confirm the rename is purely cosmetic: speeds such as the 5.935 value and the MaxSpeed cap must still hold.